The port edit page's code-behind has accumulated confusing names that make it harder to read and maintain. Several methods that build `<option>` HTML store their output in a variable called `jsonString`. `McCount` has a local variable with the same name as the method. One DAO variable is oddly named `spGwDao`, and `patterinfo` is misspelled. There is also an unused local, a `string.Format` call with no arguments, and a bare `0` standing for "disabled operator". I want this cleaned up so the code says what it means, without changing the page's rendered output or behaviour.

The page class loads a `GwSp` through a `GwSpDao` held in a variable named `spGwDao`. When editing, it also computes `var combinationMode = GwSp.CombinationMode ?? 0;`, and nothing ever reads that value. The option builders (`GetAPOptions`, `GetStrategyOptions`, `GetClientOptions`) concatenate `<option>` markup into a local called `jsonString`. The operator option builder skips operators whose `OpStatus != 0` fails, which means it drops the ones with status 0. The two pattern helpers call `dao.GetPattern(spid)` into `patterinfo`. None of this is broken, but each name misleads the reader. Anyone maintaining the page has to stop and work out that "jsonString" is really HTML, and that `0` means disabled.

I'll rename rather than restructure. The option builders could move to `StringBuilder` or a shared helper, but that is a bigger change and would blur a pure readability pass. So `jsonString` becomes `html` in each builder. `spGwDao` becomes `spDao`, which matches what I'm doing to `_spgwDao` in `GwSpHandler`. `patterinfo` becomes `patternInfo`. Inside `McCount`, the local that shadows the method name becomes `count`. The `string.Format` around the "尚未创建客户信息" literal has no placeholders, so it just returns the literal, and plain concatenation produces the same text.

For the operator filter, I want the comparison to read as a named status rather than a magic number: `(int)opSetEnum.disable`. The output stays the same only if that member's underlying value is 0. I still need to look at the enum definition and confirm it before relying on it. If it isn't 0, the disabled-operator filter would silently change which operators appear in the dropdown. That is exactly the kind of regression this cleanup must not introduce.

Dropping the unused `combinationMode` line needs some thought. It dereferences `GwSp`, so if `spDao.Get(SpID)` ever returned null, the old code would throw right there. Without the line, any failure moves to wherever `GwSp` is next used. I believe the page and its markup probably read `GwSp` properties straight away, so the net effect should be nil, but that is worth a quick check. I'm not adding null handling in this pass. That is a separate behavioural decision.

The same kind of naming cleanup goes into the neighbouring handlers so the area reads consistently. In `GwSpHandler`, `htmlBui` becomes `html`, and an unused `UserDao` instance goes away. In `GwStrategyTestHandler`, `array`/`text` become `words`/`word`. In `GwBlackMobileHandler`, `refid`/`num` become `pageIndex`/`pageSize`, `SaveMobileSegMent` becomes `SaveMobileSegment`, and the stream reader is renamed. The action string `"saveMobileSegMent"` that clients post must stay exactly as it is, because only the private method name changes. Redundant `.ToString()` calls on values that are already strings also go. `blackpool`'s `.ToString()` is dropped before `Convert.ToInt32`, and I should check `blackpool`'s actual type so the conversion still resolves to an equivalent overload.

A test, or a careful manual comparison, should confirm that the rendered page is byte-for-byte the same as before. That covers the AP, strategy, client and operator dropdowns, including the empty-client message. Disabled operators must still be excluded. `McCount` must return the same segment for a given index. The pattern helpers must still return an empty string and 0 when no pattern exists. On the handler side, paging of the black pool list and the save-segment action must still respond under their existing action names.